Some names in the decoding buffer code are misleading. The counter that records how much input the fallback proxy swallowed near the end of the decode window is called a char count, but it counts undecoded bytes, and it is subtracted from a byte count. In the fallback buffer proxy, the field pointing back to the owning proxy has the same name as the proxy's own real fallback, so one expression ends up reading a chain of two identically named members. Anyone reading the re-decode logic can misjudge which unit is being adjusted. Please rename these so each name says what it holds. Behaviour must not change.

Here is how the buffer decodes a window today. Before calling decoder.Convert, it resets fallenBackChars to zero. The FallbackBufferProxy.Fallback override then adds bytesUnknown.Length to that counter whenever the proxy is enabled and the failing index lies within minDecodeWindow of the window end. In that case it returns false, which yields no replacement characters. After Convert, the counter is subtracted from p.bytesUsed, so those bytes get decoded again once more bytes arrive. The value is a byte count used only against byte counts. The "Chars" suffix is simply wrong, so I am renaming it to fallenBackBytes: the declaration, the reset, the increment and the subtraction.

The second problem is FallbackBufferProxy's field actualFallback. Its type is FallbackProxy, the wrapper, not the real fallback, and that wrapper has its own actualFallback member. That is how the code ends up with actualFallback.actualFallback.CreateFallbackBuffer(). I am renaming the field and the constructor parameter to proxy. Now reading proxy.buffer and proxy.actualFallback makes clear which object is the wrapper and which is the underlying DecoderFallback. I am leaving actualFallbackBuffer as it is, because it really does hold the buffer of the real fallback. I am choosing plain renames over restructuring the types, because the logic is correct and only the names mislead.

Because these members are private and used across the partial declarations of the same classes, every reference has to change together. That covers the field declarations in the companion file and the uses in this file. A build will confirm nothing is missed. Nothing observable changes. Existing tests still need to pass unchanged, especially any that feed a multi-byte sequence split across a window boundary. The bytes that are deferred must still be re-decoded and must not produce a replacement char.